When generic names are deleted, the function link control strips them from each command's parameter but leaves them in the command's condition. The conditions then keep pointing at names that no longer exist. Deleting a name should also remove it from the command conditions, both on the component and on the framework element. Separately, registering generic names through the data link should not fail when no command source element can be resolved.

In the generic-name deletion handler there are two paths. The first applies when the requester is not this control and GNToDelete is non-empty, and it works on component. The second applies whenever GNToDelete is non-empty and works on frameworkelement. Both paths call only RemoveUsedNamesFromCommandParameter. Commands also carry a condition, and nothing cleans that, so deleted names stay in it. I plan to add a matching RemoveUsedNamesFromCommandCondition call right after each parameter cleanup. It takes the same target, name list and CaseSensitive flag, so conditions and parameters stay in step on both paths. The helper still has to be written if it does not exist. It should follow the same case-sensitivity rules as the parameter version.

In the registration callback I pass the DependencyObject d straight to GetCommandSourceContainer instead of the `as FrameworkElement` cast. When d is not a FrameworkElement, the cast gives null. In that case commandsource can also be null, so I guard GetFunctionLink with a null check rather than calling it with null. A test should delete a generic name used in both a command parameter and a command condition, once with another requester and once with this control as requester. It should then check that both places are cleaned, respecting CaseSensitive.